The gift reminder does not reliably remember its state. Its persistent-data reads and writes use the DEFAULT data type, while the rest of the project is moving its persistent values onto the Persistent store. So the reminder flag, and the integer count it reads, may not match what other parts of the game save and expect. This can make the reminder reappear or misread counts. All three persistent-data nodes in the reminder graph should use the same Persistent store as every other graph, so that values round-trip consistently across the game.

The reminder graph has three persistent-data nodes, all in the "Default" collection. The set-bool node 1 writes true. The get-bool node 8 reads with a default of false. The get-int node 20 reads with a default of 0. All three set their type field to PersistentData.DataType.DEFAULT. Across the project, other graphs read these values from a scatter of stores: SFX, KeyChain, Global, TextFile, Local, PlayerPref_PersistentFile, and in one place a bare cast of 1. The fix converging elsewhere is to make every one of them use DataType.Persistent.

I can't tell from this graph which backing store DEFAULT resolves to. Whatever it is, it probably isn't the store other graphs write to. The set/get bool pair at least agree with each other. The int read at 20 is the clearer risk: if its key is written by some other graph to the Persistent store, this read would miss it and silently return 0. Leaving DEFAULT in one graph would also undercut the goal of a single store.

I could instead make the writers match DEFAULT, but every other graph being touched is moving to Persistent. The smallest consistent change is to point all three type fields here at Persistent too. Keys, collections and defaults stay as they are. It is important to change the set and get bool nodes together. Changing only one would split the flag across two stores, and the reminder would never see its own "seen" mark.

Edge cases: a missing key should still read as false for node 8 and 0 for node 20, since those defaults are kept. Values a player already saved under DEFAULT may no longer be found after the switch. I need to check whether any migration is needed or whether a one-time reset is acceptable. I should also confirm which graph writes the key that node 20 reads, and that it uses Persistent in the "Default" collection. A test should pin down three things. Writing through node 1 and reading through node 8 with the same key returns true. An int written to the Persistent store under the same collection and key is what node 20 returns. Absent keys return the stated defaults.